The main window and VsaSettingView refer to LogicCtrl members that the wrapper does not provide: the "no active tool" index that VsaSettingView tests for (255), and the names the main window's usings pull in. Until these exist the UI does not compile. The wrapper should supply them.

The LogicCtrl class holds its constants as public readonly static ints, each read through a LogicCtrlPINVOKE getter, such as USER_MESSAGE_ID_FIRST, GUI_VERSION_100 and GUI_VERSION_200. Nothing in it stands for "no active tool." I plan to add NO_VSA the same way, reading it from NO_VSA_get rather than hard-coding 255, so the wrapper and the native side keep one value. That means the PINVOKE class needs a matching NO_VSA_get entry, and I still need to check that it exists.

The main window's usings also name a TriggerSettingMode enum inside LogicCtrl and a teProgramList.IdCode enum. No caller reads a value from either yet, so I declare both empty, with teProgramList as a static class next to LogicCtrl in the same namespace. Members can be filled in once a caller needs them. Alongside this, the new accessor classes (CameraOperationSettingAccessor, OutputPatternAccessor, LogicOutputAccessor, ViewInfoAccessor) each need their PINVOKE entries. A test should pin down that NO_VSA equals the 255 that VsaSettingView compares against.